Under Mono, the new request form does not reliably take in the product picked in the combo box. Choosing a real product should pass validation, and creating the request should hand on that product's id, code, days and name, exactly as it does on Windows.

Both the id read in the insert path and the "product is mandatory" check in IsValid pass cbProductsCG.SelectedValue through GetItemText. That method is meant to format a list item through the DisplayMember. Here it is fed the value instead of an item. On .NET it probably falls back to the value's own text, which hides the misuse. Mono's formatting probably differs, so the id string, and the comparison against ProductCGDefault, stop matching what is selected. I convert SelectedValue straight to a string with Convert.ToString in both places, so display formatting is never involved and the two paths stay consistent.

One edge case: Convert.ToString turns a null SelectedValue into an empty string, and Convert.ToInt32 of that would throw. How the insert path behaves when nothing is selected still needs a look. A test should select value 3, then assert that IsValid passes and that the created request carries code 55320, 30 days and the name "Monitoraggio".